Two editing operations on the subdivision body wrapper, the fit-to-mesh routine that takes a progress tracker and a message, and `SubDLaplace`, each hand-roll the same sequence. They copy the wrapper data, record face, edge and vertex counts, run the native edit, then commit through the tracker or throw the copy away. This duplicates logic that other edits share, so fixes to commit and undo handling can miss these two paths. Both should go through the same edit path as the rest, with their current results and commit behaviour kept.

Right now both methods build a `SubDivBodyWrapperData` copy from `m_SubDivBodyWrapperData` and take its `Subdivision*`. They read `GetNumFaces`, `GetNumEdges` and `GetNumVertices`, run the native call, and then call `newData.Update(tracker, …, GetWrapper(this), ref m_SubDivBodyWrapperData)` themselves. The fit method commits only when `FitToMesh` succeeds and otherwise calls `newData.Dispose()`. `SubDLaplace` always commits and returns whatever `FitToMesh` returned. That is the same bookkeeping written out by hand twice. I want it in one place so undo and commit handling cannot drift between operations.

I'll route both through `EditCopy(tracker, p => …)`. I take it to copy the data, hand the lambda the native pointer, and commit or dispose based on the bool it returns, but that contract needs a quick check first. For the fit method the lambda returns `FitToMesh`'s result directly, and the method returns what `EditCopy` returns. That keeps "commit on success, discard on failure" only if `EditCopy` passes the lambda's result back unchanged. The progress pointer becomes an inline conditional: `&SubdivWrapperProgress.Progress` when a tracker was given, null otherwise. Creating the `SubdivWrapperProgress` stays before the call, and the `try/finally` that frees the marshalled message still surrounds the native call.

`SubDLaplace` is the subtle one. Its Laplace step changes the cage whether or not the fit converges, and the old code committed in both cases. So the lambda must return true every time and report the fit result through a captured `fitted` local. If I returned the fit result instead, a failed fit would throw away the smoothing, and that would change behaviour. `fitted` is declared outside the `unsafe` block so the method can return it afterwards. Both lambdas cast `p` to `Subdivision*`, and taking the function pointer inside a lambda only works because the lambda sits within the `unsafe` block.

Tests should cover three cases. A fit that fails must leave the body untouched and return false. `SubDLaplace` must keep its smoothing and record an undo step even when the fit returns false. A supplied progress tracker must still receive updates during fitting.